The project no longer builds after the shared event containers became classes and protocol types were renamed. This file's emoji event import and its chair-speaker lookup no longer compile. It should build again, with talk messages still showing the speaker's name.

This file imports `ServiceApi.Room.Emoji.EmojiEvent` as if it were a namespace. `EmojiEvent` is now a type that holds the nested event classes, the same way `RoomEvent` and `LiveEvent` are handled in the neighbouring files. A plain using directive no longer resolves, so I switch to `using static`, which brings the nested types into scope. Once that import changes, the bare `ScenePlayer` in the talk-building code stops resolving cleanly. Probably another `ScenePlayer` is now reachable through one of the imports; it is unclear exactly which one. I spell out `ServiceApi.Room.Bean.ScenePlayer` at that one spot, matching how `Chair` is qualified elsewhere. A file-wide alias would also work, but with only one use site, qualifying it inline keeps the fix local.

Runtime behaviour should not change. `findPlayerOnChairs(playerId)` still returns the same bean type, and the null check and the `PlayerName` assignment stay as they are. Other files that used the old namespace-style imports need the same treatment. The main check is that the build succeeds. A test should confirm that a talk message from a seated player carries their name, and that a player who is not on a chair still takes the null path.